The game scripts under CyroZo, Evrolia and Game20 reach the shared managers (LobbyManager, LocManager, GameManager, SoundManager, GlobalEventNotify) through an accessor named RenteZo<T>.GetInstance(). The name is unclear, doesn't say what the accessor is, and doesn't match what the rest of the project uses for the shared single-instance accessor, Singleton<T>. The game scripts should use that one name everywhere. Nothing else should change: startup order, the event subscriptions, the tips and the sounds must behave exactly as they do today. The point is code that reads consistently and is easier to maintain.

Today every manager lookup in these game classes goes through RenteZo<T>.GetInstance(). In this file that covers several places. SetBackReason on LobbyManager runs after a kick from CStateGame back to CStateHome. MyStart initialises LocManager with FiveDragonNewLoc, calls bfo and bfm on GameManager, and registers and starts the FiveDragon background sound. The pending lobby messages are cleared right before the Subscribe(9, …) and Subscribe(14, …) calls on GlobalEventNotify. The gamble-win sound plays only when data is between 0 and 4 inclusive. The behaviour is fine. The problem is the accessor's name, which says nothing about what it does and doesn't match Singleton<T>, the accessor the project expects for these managers.

I could add a thin alias or a forwarding wrapper so that both names keep working. That would leave two spellings for the same thing and would not remove the confusion. Instead I'll switch every call site to Singleton<T>.GetInstance() and leave the arguments, the generic type parameters and the call order exactly as they are. The ordering comments in this file and its siblings make that important. The comment that localization is set up before any text lookup depends on LocManager.Init running first in MyStart. The comment that pending messages are cleared before the global subscriptions start delivering events depends on the Clear call coming before the two Subscribe calls. Both stay true as long as I only swap the type name on each line. I also need to confirm that Singleton<T> hands out the same per-type instance that RenteZo<T> did. If it kept a separate store, the LocManager initialised in MyStart would not be the one used later to look up tips.

The same rename is needed in the other game scripts: the second CyroZo class with its coin-shortage and leave-limit tips and exit message box, the Evrolia class including its music-button icon sync, and the Game20 class including RoomEnterBody. Other files probably call RenteZo too. I'll search the whole project so that no reference is left behind. Any leftover would either fail to compile or keep the old name alive.

For testing, a build that compiles cleanly with no remaining RenteZo references is the main check. After that, entering game 17 should still play the background loop and show localized tips. A server kick from CStateGame should return to CStateHome with the reason set. The gamble-win sound should play for values 0 to 4 and stay silent outside that range. Messages queued before entry should still be dropped before the handlers subscribe.